When a settings file written by an older build has no autosave on/off key, loading it turns autosave off. Players who upgrade silently lose autosave. A missing key should leave autosave enabled, just as a fresh install does.

In GameSettings, the settings object declares AutoSaveEnabled as a plain auto-property with no initializer, so it defaults to false. AutoSaveIntervalSeconds is initialized to 30. When Load deserializes an older file that lacks the AutoSaveEnabled key, the interval still comes out as 30, but the flag falls back to false and autosave turns off. The simplest fix is to give AutoSaveEnabled an initializer of true, matching how the interval default is already handled. The deserializer then leaves that value alone when the key is absent. This keeps the defaulting in one place, with no special-case logic inside Load. I should probably also check that nothing else relies on the flag starting out false.

The test should write a file that contains only AutoSaveIntervalSeconds, such as the value 30, then call GameSettings.Load and assert that AutoSaveEnabled is true. It goes in the existing MenuTests case after the clamp check. The tuple reset at the end still restores the shared static state for the other tests.